The image list view is buggy. Each thumbnail build leaks a GDI bitmap, so memory and handles grow as more photos are loaded. Grouping by operator starts a new group for almost every item because it compares the wrong field. Deleting an image leaves its thumbnail in the image list. I want thumbnails released once they are used, one group per operator, and deletion to drop the right thumbnail.

Three things in this file go wrong. The grouping loop compares tag.Device against groupName, but groupName is set from tag.Operator. That test almost never matches, so a new ListViewGroup is built far more often than it should be. I will compare tag.Operator, the field actually stored. On delete, imageList.Images.RemoveByKey uses tag.DisplayName, but the thumbnail is keyed by whatever listViewItem.ImageKey holds. That key may not be the display name. Reading the key straight from the item is the dependable choice, because it always names what the item actually shows.

The leaks come in two places. In the load loop the decoded image is never disposed once AddImageItem has its data. In the thumbnail routine, image is reassigned to thumb.Clone() without first releasing the original. I will dispose each one right after its last use: after the AddImageItem branch, and after g.DrawImage but before the reassignment. I still need to check that AddImageItem keeps no reference to the original bitmap. A test should check that grouping yields one group per distinct operator in order, and that removing an item drops the entry under its ImageKey.